Using an ofuda (charm) from the item window does nothing today. A random charm id is rolled, the window closes, and that is the end of it. Nothing is applied, and outside the reviewed-start path no message is shown and room play never resumes. Each charm should take its effect for its timed duration: different ghost behaviour, more frequent ghosts, multiplied flames, or extra charm goods. Its message should then be shown and read, after which control returns to the room.

Right now the coroutine picks ofudaId in 1..ofudaRange (8 when extended), hides itemWindow and backPanel, and sets mc.cannottext. The roll is then thrown away. Only the reviewedStartOfuda branch shows a message (216), waits for readedFlg and closes. Every other path drops out of the coroutine with the window still alive and Main.roomActionFlg never set back, so the room probably stays locked. I'll store the charm on Main: ofudaId, plus ofudaEndTime set to TimeHelper.TickSec() + 600. That way Main.Update can expire it and Ghost.ofudaEffect can look up ids 2, 5 and 6 on its own, which is better than pushing state into every ghost now. Ids with an immediate setting get it here. Id 1 sets ghostCommingInterval to 5. Ids 3 and 7 set fireNumFactor to 2 and 3. Ids 4 and 8 add 6 and 12 to mayokeCount. I add to mayokeCount rather than assign, so existing goods are kept.

For the normal path I'll copy the reviewed branch. Reset readedFlg, show messageData through mc.show, wait until onReaded sets the flag, then set roomActionFlg and Destroy the window. The comment on the reviewed branch needs updating, since that branch is no longer the only one that closes. Tests should pin down the globals for each id: fireNumFactor and mayokeCount after a use, the 600-second end time, and that room action resumes only after the message is read.